Several local variables and properties across the scanner app have misleading names. Examples are a doubled "BDOBDO" suffix, intents named after unrelated screens, and "list"/"lst" names on single objects. Rename them so each name matches what it holds, keeping behaviour unchanged.

In the login handler, once the user status is "Success", the code builds a GuradTrackingBDO, sets its LoginId from UserSession and passes it to rest.CheckUserExistingSession. The local is called guradTrackingBDOBDO, which repeats the suffix for no reason. This is part of a wider naming cleanup. On the service, listEquipment and lstDrivervehicle each hold a single deserialized object. The home page's intents are named ichangepassword or iInventory even though they open EquipmentReturn or MainActivity. Here I only rename the local to guradTrackingBDO. The misspelled "Gurad" is the type's own name, so I keep it in the variable to match, and I leave the type alone.

The property renames to equipmentBdo and driverVehicleBdo must reach every reader. That includes the equipment scan screen, the driver/vehicle screen, comments that mention the old names, and the test that asserts on rest.listEquipment. The comment saying the result is a single object "despite the property name" no longer applies. Nothing should change at runtime. The existing tests should still pass with the new property name, which confirms the rename is complete.